In the constructor that builds the active skill pattern list, each non-empty slot declares a throwaway local, `a`, just to add one object, and this happens twice. It is small clutter. Please tidy it up so the code reads directly, with no change in behaviour.

Right now, for each pattern slot whose value is not 0x0000, the constructor creates a local `ActiveSkillPatternInfo a` from the matching target, pattern and value parameters. It then appends `a` to `activeSkillPatternInfo`. The local is never used again. It is scoped to each if-block, so the two declarations of `a` don't clash, but they add nothing. I'll pass the newly constructed object straight to `Add`. There is no helper that loops over the slots: with only two slots, a loop or a shared method would hide the explicit slot-1-then-slot-2 order that the comments describe.

The behaviour has to stay exactly the same. A zero pattern is still skipped. Slot 1 is still added before slot 2. If slot 1 is empty, slot 2 still lands at index 0 and becomes the main pattern. Nothing else in the constructor moves, including the buff fields that follow. A test should cover both slots set, only slot 2 set, and neither set, and check the list count, the order, and the target/pattern/value at each index.